The Android view helpers in Mitevex.Droid.Util, such as the spinner hookup, can only be called as plain static methods that take the view as their first argument. Call sites are verbose and read inconsistently next to helpers that already work fluently on a view. These helpers should be callable directly on the view instance.

HookUpSpinnerWithItems is a static method whose first parameter is the View. It finds the Spinner by ViewId, fills it from the items list, and pre-selects valueToSelect by comparing strings. It returns null when no Spinner exists for that id. Callers have to write the class name and pass the view in. Meanwhile, helpers such as HookUpTextView are already extension methods on View. I want call sites like view.HookUpSpinnerWithItems(...) to match that style. The fix is to add `this` to the first parameter. This keeps every existing static-style call valid, so no behavior changes. Writing instance wrappers or a new helper class would duplicate logic for no gain.

The same treatment goes to the sibling helpers: FindTextView, BindTextView, FindEditText, and SetViewForReadOnly on ViewGroup. A parameterless-action HookUpTextView overload fills out the fluent set. I still need to check for ambiguity between the two BindTextView overloads now that both can be called as extensions. I also need to confirm that the containing classes are static and non-nested, which extension methods require. A test should show that both call forms compile and behave the same, including the null return when the id isn't a Spinner.